The SQL Server dialect's literal formatter fails on TimeSpan values, and it emits DateTime values without quotes, which produces invalid SQL. Both types should become properly quoted SQL Server literals, with TimeSpan rendered as a time value, so generated scripts run correctly.

Right now "System.DateTime" and "System.TimeSpan" share a case that casts the value to DateTime. A TimeSpan can't be unboxed as DateTime, so any TimeSpan throws an InvalidCastException at runtime. The DateTime branch also returns the formatted text bare, for example 2024/01/02 03:04:05:006, and that isn't a valid literal inside a script. I'm splitting the two cases and wrapping each result in single quotes. DateTime keeps its existing "yyyy/MM/dd HH:mm:ss:fff" format. TimeSpan gets the "hh\:mm\:ss\.fffffff" custom format, which matches the seven fractional digits of SQL Server's time type.

One edge case: "hh" covers only the hours part. A TimeSpan of a day or more, or a negative one, loses its days and sign, and neither fits the time type anyway. I should check how those values reach this method. A test should confirm that a DateTime comes out quoted in the existing format and that a TimeSpan such as 01:02:03.5 becomes '01:02:03.5000000'.